Looking up the file-operation implementation for an option type fails outright when any type in the executing assembly cannot load, for example because its base class lives in a missing assembly. The lookup should skip those types and still find the loadable implementation.

Right now the method builds the closed generic base type from genericBaseTypeDefinition and TOption. It then calls currentAssembly.GetTypes() and returns the first concrete, non-abstract class assignable to that base. GetTypes throws ReflectionTypeLoadException when even one type cannot be loaded. So a single type whose base sits in an absent assembly breaks the whole lookup, even when the type we want is perfectly loadable.

I'll catch ReflectionTypeLoadException and fall back to e.Types. That array holds the types that did load and nulls in place of the ones that failed. The existing filter already has a t != null check, so the nulls drop out without further work. Narrowing the catch to that one exception type keeps other failures visible. I'll also extend the comment to explain the nulls. A test should pin down that a valid implementation is still returned when another type in the assembly fails to load. The new AssemblyManager.CreateInstance also calls GetTypes on a loaded plugin assembly without this guard, which probably needs a look.